The autostart helper stores its Run-key command line in a static field named `path`. That name suggests a bare executable path, but the field holds the whole command, including the "autostart" argument. Readers misjudge what is written to and compared against the registry. The field should have a name that says what it holds, with no change in behaviour.

Today the static field `path` holds the executable path followed by " autostart". The check reads the Run value under Application.ProductName and sets the result to true only when that value equals the field exactly. The setter writes the same field with SetValue, or removes the entry with DeleteValue when autostart is off. Because the field is called `path`, the exact-string comparison looks as if it compares bare paths. That hides the fact that a stored entry with a different argument, or with no argument, would not count as a match.

I'm renaming the field to `runCommand` and updating its two uses, the comparison and the SetValue call. I'm not splitting it into a path plus an argument, because the registry format and the comparison logic should stay exactly as they are. The stored string is unchanged, so no migration is needed. A test should confirm that enabling autostart writes the same string as before and that the check still returns true for it.